A Waterguy that runs out of water after watering never heads to a pump that the player has built. Today the pump test has to reserve the pump and send the Waterguy to it by hand. The wanted behaviour: once a Waterguy finishes an action with no water left and is carrying nothing, it goes to a built pump that is free. It keeps that pump reserved until the pump's water run ends, then carries on as usual. Without this, players cannot rely on the pumps they build.

Right now, when a Waterguy finishes an action it goes straight to the base Worker's OnActionFinished. Nothing connects a dry Waterguy to a Pump. The pump test papers over this: it sets pump.Reserved and calls wg.GoToAction(pump) itself, and it asserts the water count goes from 2 to 3. So the refill path is known to work once the guy arrives. What is missing is the decision to go there.

I'll override OnActionFinished in Waterguy. If m_Water is below 1 and the guy isn't carrying, it looks for a Pump that is neither dead nor Reserved. If it finds one, it ends the current action, sets Reserved, and calls GoToAction. Otherwise it falls back to the base behaviour. I reserve at the moment of choosing so that two dry Waterguys can't pick the same pump. The isDead check skips pumps that aren't built yet, and if no pump qualifies the guy behaves as before.

The test should drop the manual reserve and GoToAction. To make watering the puddle empty the guy, I'll set the prefab's m_WaterCapacity to 1. The test then checks three things: the Waterguy reaches the pump's field while it is reserved, the pump is freed when the run ends, and the guy ends with water 1 (capacity, presumably), not busy, and back home. I'm dropping the earlier assertion of 2 after building, since with capacity 1 it no longer holds.